Styles compiled from XAML set the context's target property just before each dynamic resource resolves its value, and clear it right after. They get that property from a XamlIlHelpers method called `om()`. The name says nothing about what it returns, so anyone reading or debugging these setters has to go and look it up. The helper should have a name that says what it provides: the property info for a setter's Value. Behaviour must stay exactly the same. Dynamic resources must still bind and still follow theme changes.

In every setter that takes a DynamicResourceExtension, the code follows the same pattern. It pushes the setter as parent and assigns its Property. It then sets `context.ProvideTargetProperty = XamlIlHelpers.om()`, calls `ProvideValue` on the extension and resets `ProvideTargetProperty` to null, storing the result in the setter's Value either before or after that reset. This covers background, foreground, border brush, the disabled-state brushes, the error border brush and the ToolButton pointer-over setters. The nearby comments explain why the target property must be set only while ProvideValue runs. None of them can say what `om()` actually returns.

The problem is readability, not behaviour. `om` is an unclear name. From the way it is used, the target for a dynamic resource inside a Setter is probably the Setter's Value property, so the helper almost certainly hands back that property's info. A reader should not have to infer that. I want the name itself to state it, so I plan to call it `SetterValuePropertyInfo()`.

I could inline the property lookup at each call site. That would spread the same lookup across many setters in several files, and a single helper keeps it in one place. I could also keep `om()` and add a comment at each call. That adds noise to code that already carries long comments, and it still leaves the next new call site without an explanation. Renaming the helper fixes the meaning once, for every caller.

The rename has to be complete. The definition in XamlIlHelpers, wherever it lives, gets the new name with the same return type and body. Every call site changes with it. That includes the other compiled-style files besides this one, using both the `context` and `__context` variable names, and further files I still need to sweep. A leftover `om()` call will fail to compile, so the build catches most misses. I also need to check whether anything emits or looks up this method by its string name. An XAML compiler step or a reflection lookup would not be caught by the compiler. If the method is public and outside callers might use `om()`, I need to decide whether a transitional forwarder is worth keeping, though probably it is internal to the compiled output.

Nothing else at the call sites changes. The set-then-clear ordering around ProvideValue stays as it is, as does the cast to `IServiceProvider` where it appears and the assignment into `Value`. In the file I'm editing, the resource keys also stay the same, such as "Control.Background", "Control.Disabled.Border" and "SystemControlErrorTextForegroundBrush". A missing key keeps its current outcome, where the setter contributes no value. So does the disabled foreground setter that targets `TextElement.ForegroundProperty`.

A test should pin down the behaviour that the helper feeds. Applying one of these styles, the setter's Value should come back as a binding from the dynamic resource, not a fixed brush. Changing the resource, for example by switching theme, should update an already styled control. After each ProvideValue call, `ProvideTargetProperty` should be null again. It is also worth asserting that the helper returns the Setter's Value property info, so the new name keeps matching what it does.